The code that builds the machine signature reads six hardware identifiers through getters named only by number (GetHardwareId1 through GetHardwareId6). Nothing at the call site says which piece of hardware each one reads, so anyone maintaining this code has to open each getter to find out. I want the getters to carry names that say what they read: mainboard, CPU, MAC address, disks, OS serial and BIOS. I also want a short note mapping the numbered include flags to them. The signature the method produces must stay exactly the same for every combination of flags.

Today the signature method checks each of the six includeId flags in turn and hashes the string returned by the matching GetHardwareIdN getter. The fifth identifier is handled first, then the first, second, third, fourth and sixth. Every branch but the last is built the same way, so the only other thing that tells the branches apart is the digit in the getter's name. That digit says nothing about the source. A reader who wants to know why a signature changed after a network card was swapped cannot see from here which branch is involved.

The need is readability, not behaviour. I am renaming the getters after what they read: GetBaseBoardId, GetProcessorId, GetPrimaryMacAddress, CollectDiskSerials, GetSystemSerial and GetBiosId. I am also adding a comment above the first branch that ties the flag numbers to those sources: 1 mainboard, 2 CPU, 3 MAC, 4 disk, 5 OS, 6 BIOS. The comment is needed because the includeId parameter names stay numbered. I am keeping the parameters as they are because other callers pass them, and renaming them would spread the change much further. The comment's reference to "002's piece" is unclear to me as written, so I should reword it to say plainly where the getters are defined.

One alternative is to leave the numbered names and only add the comment. That puts the meaning in one place while every other caller still sees bare numbers, so I prefer the rename. Another is to fold the six near-identical branches into a loop over a table of getters. That is tempting, but the branches are not in numeric order and the last one omits the separator. A loop would need to reproduce that order and that special case exactly. That is a larger, riskier change than the problem calls for, so I am leaving the structure untouched.

The rename has to reach beyond this method. The getter definitions need new names. ValidateStoredKey and any other place that calls GetHardwareIdN probably need updating too, and I still need to check every reference across the project, including any reflection or string-based lookups. The hashing, byte selection and format strings stay exactly as they are. Each new name must point to the same body the old number pointed to. Swapping two of them by mistake would compile cleanly and silently change the output.

A test should pin that mapping down. For a fixed set of fake identifier values, it should record the signature for each single flag and for all six together. It should then assert that those strings are identical before and after the rename. That catches a transposed getter, which a type checker would not.